Some names in the version dialog and the image-saving code no longer match what they describe. The dialog's load handler still carries a leftover "Form2" name although the form is VersionForm. The resize helper calls its input a grayscale image even though it accepts any bitmap. The export loop calls a full file path a folder path. These names mislead readers and should be made accurate, with no change in behaviour.

The load handler Form2_Load sets up the version information, but the form it belongs to is named VersionForm, as the designer code shows. I'll rename the handler to VersionForm_Load. Because the designer wires it with `this.Load += new System.EventHandler(this.Form2_Load)`, that subscription has to be updated in the same step or the build breaks. I'll also search for any other reference to the old name.

GetResizeImage names its parameter grayScaleImage, yet it only draws that bitmap at the requested width and height with high-quality bicubic interpolation. Nothing about it is grayscale, so sourceImage is the right name, and the XML `<param>` doc must change with it. Callers pass the argument by position, probably, so renaming the parameter should not affect them, though I'll confirm no call uses it by name. In the save loop, folderPath holds the selected folder plus a zero-padded index and ".bmp", which is a file path, so I'll call it filePath. Behaviour stays identical. The checks are that the dialog still fills in its version details on load and that the exported bitmap files keep their names.